The modeling main menu's save rule has no test. A model should only be saved when it contains at least one voxel of each of the two required special types. Otherwise the player should get a prompt instead. A regression in either direction would go unnoticed: saving an incomplete model, or blocking a valid one. I want a test that pins down both outcomes.

As I understand it, ModelingMainMenu_Component answers a "SaveModel" signal by reading the voxel counts from PersistentData. It probably uses the "VoxelSpecialType1" and "VoxelSpecialType2" keys in the "VoxelCounts" persistent bucket. If either count is missing, it fires a "Display Prompt" custom string event. If both are present, it forwards "SaveModel" to its VoxelManager. I still need to confirm that the component reads those exact keys. Nothing in the component needs to change, so this is test-only work in VoxelModellingTests.

I will build the object inactive, assign VoxelManager, and then activate it, so the reference exists before any Awake or Start logic runs. Then Host.Run(2) lets startup finish. I will record both channels in one list: a uScript_ReceiveSignal on the voxel manager and a uScript_CustomEventStringList on a separate prompt object. That lets each assertion prove that exactly one outcome happened and the other did not. The first send, with only type 1 set, must produce only "Display Prompt". After clearing the list and setting type 2, the second send must produce only "SaveModel". Resetting Host first keeps any leftover scene state from other tests out of the result.